The disposal code in QdMultiVu is hard to read. The two COM-release helpers have meaningless names (tr, ts), and the Dispose(bool) parameter is called A_0. That hides which path runs for explicit disposal and which for finalization. Rename them so the intent is clear and matches the standard dispose pattern used by the related hardware classes. Behaviour must not change.

Right now Dispose(bool A_0) calls tr() when A_0 is true and ts() otherwise. Both helpers have the same body. Each loops ReleaseComObject on objVersaLab until the count reaches zero, then nulls the field. Nothing in the names tells a reader which branch is the managed-dispose path. ACT_HWBase, ACT_SimHW and QdCan all take the same parameter in their Dispose(bool), so I'm renaming it to the conventional `disposing` everywhere in the same sweep. Then the overrides read the same as the base. I'm naming the helpers ReleaseManaged and ReleaseUnmanaged after the branch that calls them.

I considered merging the two helpers, since they are identical and the doc comment already says both paths release the COM object the same way. I'm not doing that here. A pure rename keeps this change free of behaviour changes, and merging can come later. The helpers are private, but other partial-class files or callers might still reference tr or ts, so I need to search the project before renaming. The renamed parameter keeps its U1 marshalling attribute. A test should check that disposing releases objVersaLab and leaves it null on both paths.